The time-window view model and the satellite elevation samples are getting their property names aligned, so the time line's checks that decide whether a window can be edited as an exclusion or inclusion must keep working. Behaviour should stay exactly as it is.

Today `CanEditExclusionWindow` and `CanEditInclusionWindow` cast the command argument to `Lazy<EditTimeWindowViewModel>`. They return false when the cast fails. Otherwise they compare the view model's `WindowKind` against `TimeWindowKind.Exclusion` or `TimeWindowKind.Inclusion`. That property on the view model is being renamed to `TimeWindowType`, so these checks no longer compile. In the same pass, the satellite tools move from `ElevationAngle` to `Elevation` when taking the per-satellite maximum.

I will point both checks at the new name rather than keep a forwarding `WindowKind` property, because an alias leaves two names for one value. The logic stays the same: the null check still guards the cast, and reading `.Value` still forces the lazy view model to be created, just as before. Any other references to `WindowKind`, especially string-based bindings that the compiler will not catch, probably still need a search. A test should pin down that each command is enabled only for its matching window type and is disabled for an argument that is not the expected lazy type.